Under Mono, work done through the database handler on SQL Server is sometimes never committed. This happens on a thread where a WCF service host was opened. SQL Server connections should stay out of any stray ambient transaction, because the handler manages its own transactions and writes need to persist reliably.

Right now the connection factory passes the connection string straight to SqlConnection for the default case. Oracle and OleDb get their own connection types. SqlClient enlists in Transaction.Current by default. Under Mono, opening a WCF service host (TransactionChannelListener.OnOpen) leaves an ambient System.Transactions transaction on the thread that is never completed. Any SQL Server connection opened later on that thread joins it. Commits made through DbTransactionScope then sit inside an outer transaction that never commits.

The handler already runs its own transactions, so I'd rather turn off ambient enlistment for SQL Server than try to hunt down and suppress that leftover Transaction.Current. I'll append "Enlist=false" to the connection string. Empty strings are left as they are. If the caller already mentions Enlist, I don't override their choice. I also trim any trailing semicolon so the string never ends up with a double separator. The Oracle and OleDb paths stay untouched. A test should check that a plain string gains "Enlist=false", a string ending in ';' gets one separator, an explicit Enlist is kept, and a null or empty string comes back unchanged.